On the computer main panel, the link that opens a media tube in ShowMedia.aspx fails or points to the wrong tube when the tube's name contains spaces, ampersands or other special characters. Every tube's link should open that tube, whatever its name.

When the panel lists audio media tubes the user has rights to, it builds each link by appending tube.EntryName directly to the ShowMedia.aspx query string after "mediatube=". An entry name with characters such as "&", "#", "+" or spaces breaks the URL. An "&" starts a new parameter, a "#" cuts everything after it into a fragment, and a "+" is read as a space. The target page then receives a truncated or wrong tube name.

The fix is to URL-encode the name when it is appended. Visi2Helper.UrlEncode seems to be the project's helper for this, so I'll use it rather than bring in another encoder. I'm leaving the element id alone, since it already goes through GetStringWithoutSpecialChars, and the display name stays raw. ShowMedia.aspx probably reads the value back through the normal query-string decoding, but I'll check that it doesn't decode a second time. A test should use a tube named with "&" and a space and confirm the link opens that exact tube.